In the block puzzle game on Mono, pressing Space while a button has focus toggles edit mode and then clicks the button again when the key is released. Pressing Enter just clicks the focused button and never reaches the game's key handling. Each key should produce exactly one game action.

The form sets KeyPreview and routes KeyDown to MainForm_KeyDown. That handler marks the keys it uses as handled, and Space probably toggles edit mode there. The trouble is that a focused button still acts on its own. Under Mono the button fires its click on Space release even when the press was already handled, so the press toggles edit mode and the release then clicks a button. Enter is worse. The button treats it as a dialog key and clicks itself through ProcessDialogKey, so the game handler never gets Enter at all.

I could strip focus from the buttons or subclass them, but that is a lot of work. Instead I'll handle both keys on the form. A KeyUp handler marks Space as handled so the release doesn't click. An override of ProcessDialogKey returns false for Keys.Return and passes every other key to the base, so Enter reaches MainForm_KeyDown as an ordinary key. The comparison is exact, so Shift+Enter and similar combinations still take the default path. A test should check that one Space press toggles edit mode once while a button is focused, and that Enter reaches the game handler.